The NavMath helpers used by approach and pattern building carry unreadable hash-like names, one for intersecting two legs and one for testing whether a point lies on a segment. Callers should use descriptive names so the procedure-construction logic can be read and maintained.

This file calls two NavMath helpers whose names are opaque. One finds where the downwind leg meets the context's last leg. The other checks whether a candidate join point lies between legStart and legEnd before the 90° check. The NavMath side already documents them: the first returns where the great circles of two legs meet, taking the crossing nearer the first leg's end, or null. The second wraps OnSegment. I am renaming them LegsIntersection and IsOnSegment and updating both call sites here. Behaviour must not change. The null checks on context.LastLeg and intercept stay where they are, and the join distance threshold of 1.0 is untouched.

I am renaming rather than adding aliases so the unclear names do not linger. That means every other caller of the old names across the project needs updating too, and I still need to search for them. The build is the real check here. Existing tests of pattern and approach construction should pass unchanged, since only names differ.